The debug interaction menu cannot move a cat to an arbitrary spot, and it cannot set a relationship between two cats directly. Testers need both, for example to try out relationship-driven socials such as fighting and apologizing, without spending a long time setting up those states through normal play.

The debug list in this host setup registers each debug interaction by asset path under Tuning/Interactions/Debug. Each entry is built with Interaction<T>(label), and the set covers Damage Farm Plot, Complete Objective and Destroy. There is no entry for relocating a cat or for forcing a relationship. With socials like fights, apologies and get-to-know now being tuned, testers need a quick way to put two cats into a known relationship state. I am adding a Debug_MoveAnywhere entry next to the existing ones, following the same pattern.

For relationships I don't want one debug entry per relationship type. I register a single Debug_SetRelationship definition and use the Named(...) helper to set its NewRelType field to RelationshipTuning.RelationshipType.Best_Friend, labelled "Make Best Friends". Other types can later be added as separate assets with the same class. That field needs the Assets.Scripts.Components.Relationships using. Both debug classes still need a check to confirm they exist with those members. A test should confirm the menu lists both entries and that the relationship entry carries Best_Friend.